When the operator opens another heat for live timing, the heat that was being timed before still counts as the current heat. Two heats end up marked current at once, which confuses the laps display and any logic that follows the live heat. Only the newly opened heat should be current.

In the handler that opens a heat online, I call SelectHeat(heat), choose RESUME or OPEN_HEAT depending on whether the heat's status is Started, and post RACE_CMD OPEN_ONLINE with the heat. Nothing clears the current flag on the heat that was live until now. The flag probably gets set on the new heat somewhere further along the OPEN_ONLINE path, but the old heat keeps its flag. The simplest fix is to read TimingEventsManager.Instance.CurrentHeat before posting the message and call SetCurrentHeat(false) on it. I do this here rather than deep in the timing manager because this is the one place where the user switches heats deliberately.

Two edge cases matter. CurrentHeat can be null when nothing has been timed yet. The old and new heats can also be the same object when the user reopens the heat they are already on, and clearing the flag in that case would wrongly turn off the heat we want. So I clear the flag only when the old heat exists and differs from the new one. I still need to check that SetCurrentHeat(false) has no side effects beyond the flag, and that the new heat is actually marked current later in this flow. A test should open heat A, then heat B, and check that only B is current. It should also reopen the same heat and check that it stays current.